The test harness runs the real game in-process, but when several game-driven tests run one after another the later ones break. I want new screen and map tests to run reliably in sequence. Those tests also need to inspect view state the game keeps private, such as a menu's selection, and to wait a set number of frames in their scripts.

Right now each call to Play creates a Game1, adds the driver component, runs it and then drops it. Once Run returns, nothing references that game. At some point the collector finalizes it, and the finalizer disposes it, probably tearing down shared graphics or platform state in the middle of the next test's game. The fix I can see is to keep every game alive for the life of the test process by adding it to a static list. Disposing each game explicitly after Run would be cleaner, but the comment needs to record the real cause, and keeping them referenced means no finalizer runs during the test run. It costs some memory per test, which is acceptable for a small suite.

The upcoming ScreenTests read fields like "selected" on MenuView. So I'm adding a static Private<T> reflection helper that reads non-public instance fields. I'm also adding a Frames(count) iterator that yields null count times, so a script can wait with a plain foreach. Both helpers get imported with using static. The real check is that several Play-based tests pass when run back to back.